The method that builds the main tree view collects its top-level nodes in a local named `sc`, which says nothing about what it holds. A reader has to trace every `Add` call and the final `ItemsSource` assignment to learn that it is the ordered set of root nodes: browser, radio, streaming, media library, downloads, playlists, sharelists. Please give it a name that says what it is, so the code and its comments read clearly. The tree's behaviour, node order and binding must stay exactly as they are. This is part of a wider cleanup of unclear local names.

Right now the tree setup creates an `ObservableCollection<TreeItem>` called `sc`. It adds seven top-level items to it in a fixed order: `_browserTreeItem`, `_radioTreeItem`, `_streamingTreeItem`, `_mediaLibraryTreeItem`, `_downloadsTreeItem`, `_playlistTreeItem`, `_sharelistTreeItem`. Then it assigns the collection to `ctrlTreeView.ItemsSource`. The nearby comments already call these "the top-level nodes of the tree". The stray "//generate sc:" comment just repeats the cryptic name. There is no bug here. The only problem is readability.

I'll call it `rootNodes`. That matches the existing comment and how the collection is used, since everything added to it is a root of the tree. I considered a more specific name such as `topLevelTreeItems`. The shorter one reads fine beside the fields ending in `TreeItem`, though, and it doesn't look like a field. I'm not restructuring anything. I could build the collection with an initializer or pull out a helper, but that would mix a behaviour-neutral rename with a reorder risk. The order of the `Add` calls sets the display order, so I want every call to stay exactly where it is. The generate comment gets the new name too, so it doesn't point at something that no longer exists.

It's a local variable, so nothing outside the method can refer to it. Every use sits inside this method: the declaration, the seven `Add` calls and the `ItemsSource` assignment. All of them change together. One thing to keep in mind is that child nodes are later added to `_browserTreeItem` and `_radioTreeItem` after binding. That works through the item fields, not through `sc`, so the rename doesn't touch it. This goes with similar renames elsewhere in the host code, `albumUrl` to `trackId` and `tt` to `renamedSharelist`, so the style stays consistent.

No test should need to change, and that is the check. The build has to compile with no leftover `sc` references. The tree should still show the same seven roots in the same order, with the same expansion state and separators. If there is a UI or view-model test that checks the root order of `ctrlTreeView.ItemsSource`, it should pass as it is.